The log-forwarding filter in the Hamilton console checks some sender names twice. "Device5mlView" and "MainWindow" are each tested more than once in the same condition. The check should be cleaned up so each allowed sender appears once, with no change to which log entries pass through.

Right now the guard returns early unless the sender contains one of a set of names: Pipette, ConsoleView, DeviceView, DeviceItem, MainWindow, Console5mlView or Device5mlView. The condition is a chain of "== false" checks joined by AND. In that chain, "Device5mlView" is tested twice and "MainWindow" is tested twice. With a pure AND of the same terms, repeating a term has no effect, so dropping the extra copies cannot change behaviour. It only removes noise that makes a reader wonder whether some other name was meant. I keep the existing "== false" style rather than rewriting the whole thing, so the edit stays small. The later exclusion for "MainWindowExtensions" stays as it is.

The sibling 5ml console has the same kind of repetition, with "Device5mlView" and "Main5mlWindow" duplicated, so I clean that up the same way. A test should confirm that each listed sender still gets through and that an unlisted sender and "MainWindowExtensions" are still dropped.